On the guild search top page, each time the player's own guild card is shown, another copy of it is added under the recruit table. Repeated calls stack up duplicate rows of the same guild. Only one card for the player's guild should appear, as already happens for the player's own card.

SearchMyGuild adds a child to afterRecruitTable from the InfoGuildsearchItem prefab, stores its InfoGuildSearchItem component in infoGuildSearchItemCtrl and initialises it with User.Me.JoinedGuild(). It never removes the object created by an earlier call, so every refresh leaves the old row in the table and puts a new one beside it. The existing comment admits this differs from SearchMe. The simplest consistent fix is to do what SearchMe does: if infoGuildSearchItemCtrl is not null, destroy its gameObject with NGUITools.Destroy before adding the new child. I prefer this to reusing the existing card and re-running Init, because Init may not reset all of its state.

On the first call the field is null, so there is nothing to destroy. If something else shares infoGuildSearchItemCtrl, it probably also needs checking, since this now destroys whatever that field points to. A test should call SearchMyGuild twice and check that afterRecruitTable holds exactly one InfoGuildSearchItem, built from the latest call.